The updater has two problems. It resolves hashes.json and the updated files against whatever directory it was started from, not its own folder. It also launches mhuntla.exe even when a file download fails, so the game can run half-updated. Files should always land beside the updater, and the launch should happen only when every download succeeds.

Right now Main uses relative paths such as "hashes.json" and each file's key from the hash data. Those paths resolve against the process working directory. Started from a shortcut or another folder, the updater reads and writes in the wrong place. The launch, by contrast, already uses AppDomain.CurrentDomain.BaseDirectory plus startExe. I could prefix every path with BaseDirectory the same way. Setting the current directory to BaseDirectory once at the start of Main is smaller, though, and it covers every relative path at once, including any I might miss.

The second problem is the download loop. When DownloadFileAsync returns false, the loop only prints "Failed to download". The else branch then still starts the executable. I'll track a failure flag and launch only when no download failed. The noupdate mode still just prints needsUpdate and returns, unchanged. A test should run the updater from a different working directory and check that files land beside it. It should also force one download to fail and check that nothing is launched.